The server cannot send cash shop event info to clients. The marshaler can only read CCashShopEventInfo, one item or a list, and has no way to serialize it. We want the server to be able to send a host the list of running cash shop events, each with its product ID and start and end times, so clients can show active promotions.

Right now the marshaler has a Read for a single CCashShopEventInfo that checks for null through New and then reads its fields. It also has a Read for List<CCashShopEventInfo> that goes through ReadList. There is no matching Write for either, so the generated S2C proxy stub for CashShopEventInfoAck, which calls CMyMarshaler.Write on a list, has nothing to bind to. I'll add a single-item Write that follows the pattern the other types use. It starts with the IsNull guard so a null entry writes the null marker and returns, and then writes i32ProductID, dtStartTime and dtEndTime. I'll also add a list overload that goes through WriteList.

The field order in Write has to match the existing Read exactly, or the client will misparse the message. I still need to check that Read consumes i32ProductID, dtStartTime, dtEndTime in that order and nothing more. A round-trip test should write a list that includes a null entry and an empty list, read it back, and compare every field, including both DateTime values.